On the debit/credit note adjustment form, the Save button does nothing. Whatever the user enters in the grid is never returned to the calling screen, so the adjustment is lost. The form also never shows how much of the party amount is still left to adjust after the rows are filled in. Save should send the grid's references back (reference number, HSN, unit, taxable amount, tax rate, IGST/CGST/SGST amounts and percentages, ITC and transaction nature) and close the form as accepted. The form should also show the party amount less the grid total as the remaining balance.

Right now the form has no handler for cmdSave. Quit sets YesNoClick to 0 and closes, but nothing ever sets it to 1. Nothing writes the grid back into udtSelnoviaReceiptRef either, so the caller always sees an unaccepted or stale adjustment. LoadData already fills the grid from udtSelnoviaReceiptRef. What is missing is the reverse step, plus a running figure for lblCrDr_Amt.

For saving, I will ReDim udtSelnoviaReceiptRef to the grid's RowCount and walk the rows. I stop at the first row whose Amount cell is empty, treating that as the end of the entered data. Each row needs converting back into what LoadData expects. Amounts are displayed with thousands separators, so I strip commas before calling Val. Unit is shown as a name, so C_MS.MasterName2Code turns it back into a code with master type 8. ITC and transaction nature are shown as list text, so I look up their position in ListITC.ListBox1 and LstTranNature.ListBox1. A missing ITC becomes an empty string, and a missing transaction nature falls back to 1. SrNo is simply the row position plus one. After the loop, YesNoClick becomes 1 and the form closes, mirroring cmdQuit.

For the balance, reCalculate walks the rows the same way and adds taxable amount plus IGST, CGST and SGST for each. It sets OnAccountAmount to tmpAccountAmt minus that total and writes it to lblCrDr_Amt through KPCurrencyFormat with two decimals. I want both routines to use the same empty-Amount stop rule, so that the shown balance matches exactly the rows that get saved. I am not attaching reCalculate to particular grid events in this step. Where it gets called from, such as after cell edits or after LoadData, still needs a look so the label actually refreshes.

There are some edge cases. A blank row in the middle of the grid ends the walk, so any rows after it are neither saved nor counted. Users should probably not leave gaps. Since the array is sized to RowCount, trailing entries stay default-valued. The code that reads udtSelnoviaReceiptRef after the form closes needs checking to confirm it skips entries with no SrNo or amount and does not treat them as zero-value references. Percentages and tax rate go through Val without stripping commas. That is fine for the values they hold, but differs from how the amounts are handled. ITC is stored as the index in string form while TranNature is numeric, matching how each field appears to be typed.

A test should load a known set of references and press Save without edits. It should check that udtSelnoviaReceiptRef round-trips field by field and that YesNoClick is 1. It should check that an amount such as "1,234.50" comes back as 1234.5, that unknown ITC text gives "" and unknown transaction-nature text gives 1, and that Quit still leaves YesNoClick at 0. For reCalculate, the label should equal tmpAccountAmt minus the sum of the four amount columns over the filled rows.